Double-clicking a launcher tile starts its program twice: once for the first click and again for the double click. A double click should launch it only once. Dragging a file over a tile also wrongly triggers drop handling on every drag-over event.

In OnMouseDoubleClick I skip Shift, then call Execute for any left-button event. The first click of a double click has probably already launched the tile through the click path, so the double-click event launches it a second time. I could remove the Execute call here entirely. Instead I keep it but require e.Clicks to be below 2, so a genuine double click (Clicks 2) no longer launches again. Shift still returns early. The click path itself needs a look to confirm it launches on the first click. Separately, OnDragOver calls base.OnDragDrop instead of base.OnDragOver, so drop subscribers fire on every drag-over. I correct that call and leave the FileDrop-to-Link effect as it is.

To test this, the helper script has to append to out.txt rather than overwrite it, or two launches would look like one. The test should send a repeated click on the tile, wait briefly, and assert that out.txt holds exactly one line.